The day-loop tests advance the game with their own private loop that clicks through dialogue and the result message by invoking button handlers directly. The other tests use a shared helper. The day-loop tests should advance the game the same way, and click the way a player would.

Today `RunToNextSlot` builds its own `RunUntil` loop over up to 600 frames. It fetches the ResultMessage box and calls `onClick.Invoke()` on its button whenever that button is interactable. It then waits until the current time state is a `TimeState_State` one, no time state is running, no conversation is active, the box is hidden, and the optional `and` condition holds. That duplicates `TestWorld.ReadUntil`, which already waits for no conversation and a hidden box on top of a caller condition. Because it calls `onClick` directly, it would skip whatever the shared helper is about to do to press the button. The shared helper is moving to a `Click` on the button's GameObject, and the item tests are moving too.

Rather than switching this private loop to clicking as well, I reduce `RunToNextSlot` to a call to `ReadUntil`. The call passes only the time-state checks and `and`, so every test clicks through the same code. The old 600-frame limit goes away, and the helper's default budget applies instead. I still need to check that this default is long enough to reach the next slot. Tests should confirm that the rest and day-advance flows still reach each action slot, with no conversation open and the result message closed.